Two add-in tests, the formula helper one (Cell22) and the join-formatted-text one (Text04), set up their own data files by writing into the live language folder and the add-in's DLL folder. For func_index.xml they overwrite whatever copy is there and restore it afterwards. For FormattedTextRule.xml they create it when missing. A crash in the middle can leave a real install with a one-item formula list. The tests also never check the data files users actually get. They should run against the shipped formula template list and marker rule, and leave the install folders untouched.

Right now Cell22_FormulaHelper_WritesTemplateWithArgumentRangesAndFormat asks LanguageBaseHelperInfo.GetCurrentLanguageDir() for the language folder and creates it if needed. It saves any existing func_index.xml as a string, then writes a one-item list holding a CONCATENATE({0},{1}) template with two arguments and default number format "@". The WithAddIn body runs inside a try, and the finally either deletes the file or writes the saved text back. Text04_JoinFormattedText_FillsMarkersKeepingSourceFont works the same way. It builds Functions/FormattedText/FormattedTextRule.xml under KDllHelper.GetDllPath(), writes a rule with "{" and "}" markers only if the file is absent, and deletes it afterwards only in that case.

The comments give the reason: both files "ship" but are "not in the repository", so the tests had to make them up. That carries three problems. The tests write into real product folders. An interrupted run, or two test processes, can leave a damaged formula list behind. And the assertions check a made-up fixture, not the template list and marker rule the add-in ships with. The fix I want is to put both data files in the project, probably copied to the output folder next to the add-in and into the language folder by the build. The tests can then just use them.

I could instead keep the fixtures and point the helpers at a temporary folder. That would mean injecting paths into GetCurrentLanguageDir and GetDllPath, both of which are probably read in many places. It also still would not test the real data. Shipping the files is simpler and checks what users get. With that in place, both tests drop the file handling and the try/finally, and keep only the WithAddIn body and its assertions unchanged.

The edge cases come from using the real data. Cell22 assumes the form shows, by default, a template with exactly two KRefEdit arguments. It also assumes that clicking OK writes =CONCATENATE($A$1,$B$1) and sets NumberFormatLocal to "@". That only holds if the shipped func_index.xml selects such an entry first, or by default, with that formula and DefaultNumberFormat. I need to check the real list's first entry and how FrmFormulaHelper picks its initial item. Likewise, Text04 expects "Hi {B1}!" to become "Hi Bob!", with characters 4 to 6 bold and characters 1 to 3 not bold. So the shipped rule must use "{" and "}" as start and end markers, or the assertion on target.Text has to change to match.

Beyond the test file, the project needs both XML files added with copy-to-output settings. The language file has to land in whatever folder GetCurrentLanguageDir resolves to when tests run, probably via the test project's output layout. The file's encoding should survive the copy, since it holds Chinese category and description text. If the build does not place them, both tests will fail, because the files no longer get created.

The tests should still pin down three things. First, the formula helper fills its template with the argument ranges the user typed. Second, it writes the formula and the template's number format to the selected cell and disposes of the form. Third, joining formatted text replaces markers with the referenced cell's text and keeps that cell's bold only on the inserted characters. Once they run against shipped data, they also show that the shipped func_index.xml and FormattedTextRule.xml load and parse.